Ship support abilities can't be exercised in the generated battle scene. The interface effects that the battle clones for ship abilities and similar events (orbital strike, drop, aggro, energy shield, psionic shock, aid station, the ship's turret, rare, shock strike, stun, enemy overwatch) are created as bare, active objects. Their templates sit visible in the scene, and the ship's turret template is not a working turret. The battle needs proper templates so that orbital strike, shock strike, energy shield, the turret and the other ship abilities can be played and tested end to end.

Right now BattleMarkers builds 25 interface effects under a BattleMarkers root. Indices 3 and 5 get a LineRenderer and the rest are empty objects, all left active. The battle clones several of these as templates, so leaving them active puts stray template objects in play. Index 18, the ship's turret, carries no behaviour at all, so any clone of it could not act as a turret. I'm about to add a test that adds photon, shock, shield and drone systems and then uses each ship ability, so these templates have to look like the real ones.

For the templates the battle clones (8, 9, 10, 13, 16, 17, 18, 19, 20, 23, 24), I'll deactivate each one right after making it. I'll also put a FriendlyTurret on effect 18, give it the same "Ship turret" name in every language field, set its projectile to bolt, and fill its remaining fields through SceneKit.Fill, the same way other generated components are filled. A dedicated prefab builder would be more to maintain than a one-off component on an effect we already create. The doc comment will list the hidden indices so the mapping stays readable.

The turret needs bolt, and bolt is probably assigned while building the soldier prefab, so BattleMarkers has to run after SoldierPrefab in the setup order. Otherwise the turret's projectile would be unset. I still need to check that nothing between those two calls reads bm.interfaceEffects or bm.cursor. A test should pin down the offered ship abilities and their charges. It should also check orbital strike damage and barricade destruction, that a spent ability can't be chosen again, shock strike stunning, and shield armor, and finish without logged errors.